Some names in DesktopElementInspector are misleading. The hover preview returns a one-line description in a tuple field called "tree". The locator list, which holds every candidate with the recommended one first, is called "others". Rename them so readers and callers understand what each holds.

Preview and PreviewInTree return a tuple whose second element is named tree. The summary calls it a one-line description for a hover preview, and the method builds it from the control type and the name, so it is a label and not a tree. Calling it label makes the meaning obvious at each call site. The local others in the locator code is worse. It is built by filtering out recommended and then prepending it again, so it holds all candidates, recommended first, and not the "others". It is then passed into the result constructor. Renaming it ordered matches the comment above it.

This is a rename only, and behaviour stays the same. Tuple element names are part of the public signature of Preview, though. Any caller that reads .tree has to switch to .label. Those call sites probably sit in other files and still need a look. Positional deconstruction keeps compiling. No new test is needed beyond making sure the build and existing tests still pass.